On Mono, typing alcocodes into the inventory grids is unreliable. An alcocode entered on the new-row line of the alcohol or beer tab either produces an extra blank item or gets lost, and the grid can fail. Anyone taking stock needs every code they type, on either tab, to land in the inventory list once and in the order it was entered.

Mono's bound DataGridView adds an item as soon as the new-row line becomes current. It then removes that line while it is still current. That move cancels the new row and enters the line again, so a second blank item appears, or the typed item is dropped and the grid throws in OnCellEnter. There is a further problem. ResetBindings turns off AllowUserToAddRows, resets the binding source and turns it back on, and that reset moves the current cell to the binding position. After an item is added, the cursor jumps away from where the user was. My plan is a grid subclass, used only on Mono. It adds the item when an edit begins on the new-row line, after leaving the line, as .NET does, and it holds the cursor on the new-row line when the binding position pulls it back. ResetBindings should also remember CurrentCellAddress and restore it if that row still exists.

The test should work the way a user would. For each entry it selects the alcohol or beer tab, puts the cell on the NewRowIndex row, begins an edit, sets the text, and fires ProcessEnterKey through reflection. It types one code on the alcohol tab and two in a row on the beer tab. The second beer code is what catches a duplicate or dropped row. At the end, the view's _items must hold exactly the three alcocodes, in the order they were typed.